In the ER diagram view there is no quick way to change the settings of a relationship line. Users should be able to double-click a relation line to open its settings dialog and, once they confirm, see the diagram refreshed with the new settings. This should not happen while the diagram is locked.

The control already handles mouse down (starting the rubber-band selection in mrctRubberBand) and mouse move, but it has no double-click handling. So a relation line can only be selected, not edited in place. I plan to override OnMouseDoubleClick and call the base first. I reuse HitTestLine at the click point and cast the result to ERDiagram.ERRelation, so only relation lines react and other hits are ignored. I return early if nothing relation-like is hit or if IsLock is set.

Before showing the dialog I call W_a91e23d0dc9a47e4bcc338a8055ed4b7_W. Its purpose is unclear; it probably commits pending state. I open the setting form with the relation's ID, owned by FindForm(), inside a using block so it is disposed. After it closes, I reload the diagram through W_e4dc12c7d2904134bfeac3102561e565_W only when the form's W_f5ea09d39e3c4a978b50aa8101ff668c_W flag reports a confirmed change. That way a cancel costs no reload.

Tests should check four things. A double-click on a relation opens the dialog. A double-click on empty space or a non-relation does nothing. A locked diagram ignores the double-click. A reload happens only after the user confirms. I still need to check how the rubber band started in mouse down behaves when a double-click follows it.